The checklist analyser no longer lines up with the shared message bank and tools utilities it calls. Its error paths still build messages by passing an explicit client destination to the message manager. Its cleanup step calls the tools exit handler in a form that no longer fits the current utility signatures. The analyser should build against the current shared libraries. Exception and "request not found" messages should still reach the baton's message list as they do today, and the exit handling after diagnostics logging should run as other callers now expect.

Today the analyser's catch blocks wrap the exception text in a list and call `Wrench_MessageBank.CMsgManager.GetMessage(Modules.System, 1, SqlParameter, MsgDestination.Client)`. The guard for a missing `oCheckListRequest.checklist` calls it with `Modules.Utilities` and `REQUEST_NOT_FOUND` plus that same destination argument. In the `finally` block, after `FileWriteMechanism` writes the diagnostics, it calls `oCTools.ExitHandler(null, ref Parameters)`. The shared `GetMessage` signature appears to be changing. Elsewhere a named `severity: 1` argument is being renamed to `subId: 1`, so the trailing optional parameters are probably being reworked and the destination argument may no longer exist. `ExitHandler` probably now takes a third boolean.

I will drop the `MsgDestination.Client` argument rather than try to map it onto a new parameter. The module, message number and parameter list stay the same, so the message that gets looked up should not change. Whether messages still end up going to the client by default needs a look in the message manager. For `ExitHandler` I will pass `true`. I still need to confirm what that flag means and that `true` matches how this analyser used the handler before, rather than copying a value blindly. I am also adding a `using enums = Wrench_Shared.CEnumerator;` alias. The shared `CEnumerator` is a partial class that is gaining nested constants such as `PROCESS_LOG`. The alias gives short, clear access to them next to the existing `CEnumerator.ReturnCode` references, without clashing with other `CEnumerator` types already imported.

The other catch block that calls `GetMessage` needs the same edit. So does the second `finally`, if it also calls `ExitHandler`. Return codes stay as they are: `Failure` on exception, and `ProcessStatus` set to `Failure` with an early return when the checklist is null. A test should send a request with no checklist and check that a single `REQUEST_NOT_FOUND` message appears with status `Failure`. It should also force an exception and check that the `System` message number 1 carries the exception text and that the exit handler still runs.